The Eko interface library does not compile. The string columns of the SeznamZapisuStavu row class (lic, ico, ucs, uus and nks) carry a GLength attribute. That attribute passes its arguments by parameter names that the GLengthAttribute constructor does not have. Until this is fixed the interface project cannot be built, and nothing that depends on it can be built or tested either. The attributes should compile and keep the same meaning: the lengths 4, 10, 10, 10 and 12, with no decimal scale. The getters and setters of these properties should behave exactly as they do today.

The row properties in this dataset file are decorated with GLengthAttribute using the named arguments `length:` and `alias:`. The getters read the column and hand its MaxLength to GString.Parse. The attribute is only metadata for length checks. The compile fails because the named arguments must match the constructor's parameter names. The attribute's parameters are spelled `lenght` and `scale`, and it exposes Length and Scale properties. So `length` is a misspelling the other way round, and `alias` does not exist at all.

I could add a GLengthAttribute overload that accepts `length` and `alias`, so these generated properties stay as they are. I'd rather not. `alias` has no meaning on this attribute: the second integer is plainly the scale, and an overload would bake a wrong name into the shared General library. Dropping the names and passing the values positionally would also compile, but the named form documents which number is which. So I keep the names and spell them the way the constructor does: `lenght:` and `scale:`. The values stay 4/0, 10/0, 10/0, 10/0 and 12/0, so Length and Scale read back the same as intended. The getters are left untouched.

This is part of a wider effort to get the Eko interface building. Other files in the project drop using directives for namespaces that nothing declares. Missing pieces such as the CheckOption and GRequired enums, an `ELDENIAServerMethodAttribute`, and a GLengthAttribute overload taking a CheckOption also have to exist. I still need to search the rest of this file and its siblings for other GLength usages with the `length:`/`alias:` pair. The same mismatch probably appears beyond these five columns, and every occurrence has to be corrected the same way or the build still fails.

For testing, the first check is simply that the project compiles. Beyond that, a small reflection test on the row type should pin down the result. It would read GLengthAttribute from lic, ico, ucs, uus and nks and assert Length is 4, 10, 10, 10 and 12, with Scale 0 in each case. That way, a later swap of arguments would be caught.